Several parts of the package and application wizards lose or mangle what the user picks. A distribution-point update schedule chosen while publishing a package is not saved on the package. Saving the same schedule twice in the schedule dialog fails. The program flag dialog returns the flags it opened with, not the ones the user ticked. Picking a program such as Uninstall for a zipped wrapper source shows the Install file. Folder detection for applications breaks. Each choice should reach ConfigMgr as picked, and the test suite should cover these paths.

I'm working through five related faults, each with its own cause. For each one I want an end-to-end test in the packages test class that fails now and pins down the fixed behavior.

The schedule dialog stores each schedule token in a per-user cached dictionary keyed by its display string, using Dictionary.Add. The display text is built only from the recurrence and its start, so saving the same recurrence twice gives the same key, and Add throws. Assigning through the indexer fixes this: the newer token replaces the older one, which is what a repeat save means. All the recurrence branches (once, weekly, the monthly variants) need the same change. In the dialog test I'll post the same day count twice and check that the second save still closes the window with the "Occurs every N Days effective" text. I'll also reword the comment that relied on unique day counts.

On the publish page, the distribution point options are told whether they sit in a software package view through IsSwPackageView. That is a plain auto-property, so it is probably false again on every postback. The "update distribution points on schedule" choice then probably never reaches SMS_Package. Keeping the flag in ViewState should let it survive the wizard's postbacks. The publish test will first get a real schedule string from the schedule dialog, the part of its RadClose payload before the first "$$". It will post that in the hidden schedule field with the checkbox on, then assert that RefreshPkgSourceFlag is true and RefreshSchedule is not empty. Using a fixed day count of 3 there also depends on the dictionary fix, because repeated runs reuse the same display string.

When the user picks a program from the combo box and the source is a wrapper with Windows\Package.xml, the page always reads the Install element's File. It should read the element named by the picked item's text. Reading by e.Text means Uninstall gives its own file. A program with no matching element, such as an added Repair, probably gets an empty string back, which the existing check against string.Empty already skips. To test this, I'll build a small zip in memory with System.IO.Compression, holding only Windows/Package.xml with different Install and Uninstall files. I'll upload it by giving the Upload helper an optional content argument, then pick index 1 and expect "remove.cmd" in the page.

The application detection code splits fum.RequiredFile at its last backslash even when the detection type is folder. The folder lives in RequiredFolder, so RequiredFile is probably empty, LastIndexOf returns -1, and Substring throws. I'll pick RequiredFile or RequiredFolder based on DetectionType before splitting, and update the comment. The test publishes a second application detected by folder C:\Program Files\Acme\<name>. It then checks that SDMPackageXML contains a Folder setting whose name field is <name> and whose path field is C:\Program Files\Acme.

Last, the program flag dialog sets TextBoxProgramFlag.Text from the incoming value on every load, so after the checkbox postback the textbox is overwritten. Submitting then probably hands back the original flags. Setting the textbox only on the first load keeps what the user ticked. The test already checks that value 65552 shows after ticking EVERYUSER. I'll extend it to press ButtonSubmit on that page and expect window.returnValue='65552', which catches the overwrite.